Looking up records by name or value, and adding or removing a code-to-folder relation, fails when the name, value, code or folder contains an apostrophe, such as "O'Brien". The query breaks or matches the wrong thing. These inputs should work like any other text, with the apostrophe kept as a literal character.

Right now the lookup method above QueryRecordsByName (when useDefault is false), QueryRecordsByName itself, and both branches of QueueRelationUpdate build SQL by concatenating the raw caller text between fragments from StringTable.aaq. Those fragments probably open and close a single-quoted literal. So an apostrophe in value, code or folder ends the literal early, and the statement then fails to parse or means something other than intended. The fix is to double every single quote in each interpolated argument before concatenating. That is the standard way to write a quote inside a SQL string literal.

I'd rather use parameters, but ExecuteQuery takes a finished string and ExecuteBatch takes a list of strings. Switching would mean reworking those helpers and their other callers, and escaping keeps the change local. One side effect: a null argument now throws on Replace, where before it concatenated as an empty string. The callers still need a look. Tests should check that a value with an apostrophe returns the expected rows, and that inserting and deleting a relation with apostrophes in code or folder round-trips.